Across the WeldeNor object classes, many methods store a result in a throwaway local (retVal, Ret, tmpBool, good, obj) only to return it on the next line. This clutters the code and trips analyzer warnings. The same code should read more cleanly, with behaviour unchanged.

In CVoipTransmit, Equals builds a bool named retVal from base.Equals(other) combined with LevelOutMeter.Equals(otherObj.LevelOutMeter) and immediately returns it. RemoveRoomObject does the same with the result of LevelOutMeter.RemoveRoomObject. Sibling classes follow the same pattern: GetStackObject assigns null to a local before returning it, Clone wraps a copy-constructor call in a local, and the various *LocationIDEquals helpers do the same with Equals results. None of these locals is read anywhere else or inspected before return, so returning the expression directly is equivalent.

I'm doing it as a mechanical sweep, not a broader refactor. The short-circuit order of base.Equals before LevelOutMeter.Equals stays the same, and so does the null guard on otherObj. Whether the locals were there for debugger breakpoints is unclear, but that alone doesn't justify them. Because the results are unchanged, any existing equality, clone and removal tests should keep passing, and no new test is needed.